When an UltraGrid is dropped from the toolbox, its quick start dialog opens on the data structure tab, and that tab still shows its own row of tabs (a visible ToolStrip) next to the combo that picks the page. The data pages should follow the combo alone, so users have nothing extra to click past.

Right now the test that drops an UltraGrid only records which tab of tabMain the dialog opens on ("B") and then closes the dialog. The quick start control's tabQuickStartDataStructure carries a ToolStrip that works as a second, redundant way to switch data pages next to the combo. Most likely that strip is visible because nothing hides it once the designer is hosted, and the real fix belongs in the hosting or dialog setup code in another file. I want to hide the tab row rather than rebuild the page switching, since the combo already drives the pages.

In the test I capture, on the first dialog only, whether any ToolStrip among that tab's Controls is Visible. I read it through Ui.Field(d, "quickStartControl") before closing the dialog. The modes.Count == 1 guard keeps later dialogs in the same test from overwriting the result. Then I assert it is false next to the existing check on modes. This needs System.Linq for OfType and Any.